The fruit in the playing field, and the 24 grid slots they sit in, are 120×120 on a grid spaced 160 apart. That leaves little room between neighbours, so a hit near a fruit's edge can also touch the fruit beside it. Fruit and slots should be 100×100, so each hit lands on one fruit only.

In `Scene`, every fruit kind but the first is built with `Make` at −1000 with a 120×120 size, and it gets a `Collider2D`. The 24 slots under the `EnemyManage` object are also built 120×120. They sit in rows of six, starting at x = 140 and y = 1700, with 160 between each. The collider probably takes its size from the object, so a 120-wide fruit leaves only 40 units of gap to its neighbour. A ball arriving at an angle can then meet two fruit in the same frame, or in frames right after each other. That blurs which fruit's effect applies, and it makes the effects that act on the next hit hard to reason about.

I will shrink both fruit and slots to 100×100. I keep the two sizes equal because the fruit probably take their place from the slot transforms. I leave the grid spacing and the UI sizes as they are. The tests should place the ball 71 below a fruit's centre and check that one frame kills only that fruit. They should also check that `BaoZhaQiu` kills neighbours through its effect, not through contact.